When I type a priority into the cost-assignment rule dialog under Mono and press OK straight away, without leaving the field first, the old priority is saved instead of the one I typed. The number I see in the field at the moment I confirm should be the one stored for the rule.

When the dialog confirms, it copies the conditions and craft into m_costAssign and then takes Prio from (int)udPrio.Value. On Mono the NumericUpDown probably does not commit its typed text into Value until it validates or loses focus, and clicking OK does not seem to trigger that reliably. So Value still holds the previous number. I would rather not depend on focus or validation events that Mono handles differently. Instead I parse udPrio.Text myself with decimal.TryParse just before reading the priority. If it parses, I clamp it between udPrio.Minimum and udPrio.Maximum, because Value throws when given anything outside that range. If it doesn't parse, Value stays as it was.

Other Mono editing quirks probably need similar fixes elsewhere, for example in the in-place list editor. For the test, I type "4" directly into the NumericUpDown's inner TextBox, click OK, and check that the saved rule's Prio is 4.